The speech tests await `SpeechAsync` directly. If speech never completes, for example because `StopSpeech` fails to end it or wave creation hangs, the test run blocks forever instead of failing. Each speech test should fail with a clear assertion after a reasonable wait, so that a hung text-to-speech path appears as a test failure rather than a stuck build.

Right now the test that checks the Mei voice's reading text awaits `tts.SpeechAsync(...)` directly. The stop test starts a speech task, calls `tts.StopSpeech()`, and then awaits that task. Both rely on the speech task finishing. A regression in stop handling, or a process that never exits, would hang the whole runner with no message. The stop test is the most exposed, since its purpose is to prove that stopping ends the task.

I'll add a small private static helper that races the speech task against `Task.Delay(30000)` using `Task.WhenAny`. It asserts with `Assert.Same` that the speech task is the one that finished. I prefer this to a timeout attribute on each test because a single helper covers both call sites. It also produces an ordinary assertion failure. One edge case: if the speech task wins but faulted, `WhenAny` won't surface the exception. So I should probably still await the task itself after the check, or faults could be swallowed. This needs a look. The later assertions on the text file and on the status sequence stay as they are.